When the Spread daemon is down, the polling errors the form reports can break its log. Text shows up garbled or interleaved, or cross-thread checks throw. Closing the window also leaves the session connected. Every error should appear intact in the log, and closing should leave and disconnect cleanly.

Right now the two ObjSpread event handlers, ExceptionHappen and SpreadPollingError, call WriteOnLog directly. These events probably fire on the library's polling thread, not the UI thread. WriteOnLog most likely writes straight into the Received text box, so with CheckForIllegalCrossThreadCalls on it throws, and with it off the entries can tear. The form already queues messages in ColMessage, and Timer1 is enabled at startup, probably to drain that queue on the UI thread. So the handlers should just add to ColMessage, and the UI thread does the writing. I prefer that to adding Invoke calls in each handler. I still need to check that ColMessage can take additions from another thread while the timer reads it.

Separately, nothing tears down the session when the form goes away. Handling FormClosed and calling ObjSpread.DesInit should make the daemon see a leave and a disconnect. Tests should stop the daemon and turn on cross-thread checks. They should then wait for more than 12 lines and assert that every blank-line-separated entry is exactly " ObjSpread_SpreadPollingError -11". They should also check that closing the form prints "disconnect" and "leave ".